Two size values that compare equal can produce different hash codes when a dimension is negative zero instead of zero, or holds a NaN with a different bit pattern. This breaks dictionary and set lookups that rely on the equality/hash contract. Equal sizes should always hash the same.

GetHashCode currently combines the raw double.GetHashCode of Width, Height, MinWidth and MinHeight through HashCodeHelper.CombineHashCodes. A double's hash depends on its bits on some runtimes. So -0.0 and 0.0, which compare equal, can hash differently, and so can NaN values with different payloads, which double.Equals treats as equal. The equality method probably compares the dimensions in one of those ways, so equal instances can land in different buckets.

I'll route each value through a small static helper that maps any zero to the hash of 0.0 and any NaN to the hash of double.NaN, and otherwise uses the value's own hash. This keeps the combining order unchanged, so other hashes don't shift. Normalizing inside the hash avoids changing the stored values or the equality logic. A test should check that 0.0 and -0.0 hash the same, and that a NaN built from custom bits hashes the same as double.NaN, in every one of the four fields.